The scenes we build for the screen tests leave out several small screens that the game's scripts drive: the lucky wheel's tutorial, the rate-us popup, the cross promotion with its coming-soon popup and delayed offer, the extra bits of the level-complete menu (lives and its animation), and the booster tutorial on the play menu, which today is only an empty placeholder. Because these are missing or hollow, their scripts never run under test. The built scenes should contain these screens, wired the way the game wires them, so tests can check how each one opens and closes.

Right now the map scene gets the HUD, settings, daily reward, chests and a few hidden buttons, but nothing for the lucky wheel tutorial, the rate popup or the cross promotion. In the level-complete branch the leaderboard score, name and icon are built, but there are no life counters and no animation object. On the play menu, `boosters.boostTutoPopup` is a bare "BoostTutoPopup" object with no script, so nothing the real tutorial does can be exercised. I want each screen built with its real component, named the way the scripts and tests look it up, and referenced through the public fields the scripts read.

I'll use the existing `Panel`, `Make` and `Button` helpers. `LuckyWheelTutorial` gets Close and Open buttons bound to `Close` and `OpenLuckyWheel`. The Rate panel carries `RateCloseSystem` with its `closeBtn` assigned. `LevelCrossPromo` goes at the root, with a "ComingSoon" panel as `popupComingSoon` and a `LateOpenCross` child whose `CrossPromo` is a "CrossPromoOffer" object on the canvas that starts inactive. The reference is taken before deactivation, and the lookup I use to hide it goes through `Transform.Find` rather than `GameObject.Find`, which skips inactive objects. MenuComplete gets inactive "Lifes" and "LifesUnlimited" plus an "Anim" child whose `menucomptuto.MenuComplete` points back at the panel; probably that script is what turns the lives on, which a test can confirm. On MenuPlay I add a "Next" button to `AnimationManager.PlayLevel`, and replace the placeholder with a real `BoostTutorial` with rocket, ivy, lava and close buttons, each calling `TutorialClose` with its own name. The lambda captures the foreach variable, which is a fresh variable on each pass in current C#, so each button passes its own name.

The tests should check the following. On level 10 the rate popup's close button is gone. The wheel tutorial ignores Close until three seconds have passed, after which Open shows the wheel popup and Close hides the tutorial. Clicking the cross promo shows coming-soon, and the offer appears about a second later. The lives object exists after a level completes. Tapping rocket in the boost tutorial closes it and leads to the rocket purchase screen.